On this systems page, clicking the advanced-search clear button (LbtnClear) does not get the handling the other search-related buttons get on postback. The simple-search buttons, the other advanced-search button and the close buttons are treated correctly. Clearing the advanced search should be handled the same way.

The page builds a list, btnCtrlNames, of the client IDs of search-related controls and checks whether eventSenderCtrlID is in it, so that postbacks from those buttons go through the special branch. The list has SearchCtrl.SearchBtnID, LbtnSearch, SearchCtrl.ClearBtnID, LbtnAdvanceClose and LbtnClose. The comment above it mentions an advanced-search clear button, but the list has no entry for it. So a postback raised by LbtnClear probably falls outside that branch and is handled like an unrelated event.

The smallest fix is to add this.LbtnClear.ClientID to the list, next to the other clear button, and leave the Contains check as it is. I am not adding a separate condition for it, because the list is clearly meant as the single place that names these controls. The ID has to be the ClientID, matching how the other page controls appear, since that is probably the form eventSenderCtrlID takes. A test should confirm that an LbtnClear postback now takes the same path as LbtnSearch, and that the other buttons behave as before.